The address import dialog is broken end to end. The file picker opens in a meaningless folder, and its "Excel 97-2003" filter pattern lacks the dot before xls. Picking an Excel workbook never opens the Excel import step, and upper-case extensions fail as well. The import button does nothing. The plausibility check looks for field names the address table does not use, so it wrongly reports that no search key is mapped. The confirmation never says how many rows will be imported, and no rows reach tbSuccAdr. Importing addresses needs to work again.

Right now the open-file dialog sets InitialDirectory to CStr(5), which is the folder name "5" and not a real location. The third filter entry is "*xls" without the dot. The branch on the file extension compares FileInfo.Extension against "*.xlsx", "*.xls" and "*.xlsm". Extension returns the dot form, for example ".xlsx", so the Excel case can never match and fmImportExcel is never reached. On top of that the comparison is case-sensitive, so "Data.XLSX" would also fall through.

My fix here is to start the dialog in the user's Personal folder, correct the filter to "*.xls", lower-case the extension with ToLowerInvariant, and list the Excel cases as ".xlsx", ".xls" and ".xlsm". I keep the other odd-looking case labels as they are. I'm not touching their meaning, and it is unclear what they are for. The new Excel connection helper in the utilities module will also switch on the lower-cased extension, so the two places agree.

The mapping and plausibility logic works with the internal names "rcpt_to", "rcpt_con" and "rcpt_adr", plus "rcpt_cpl" for the temporary search column. The mapping dictionary ZuDic gets its values from the field-name lookup on dgvTbSuccAdr. On the load side that lookup is to go through FieldFromHeader, and entries without a header are to be skipped. So I should compare against the real names "Nachname", "Vorname" and "Suchbegriff", and insert the temporary column under "Suchbegriff" as well. I also switch the lookup in the mapping loop to fctFieldFromHeader. I still need to check that it and FieldFromHeader give the same result, because the load side calls FieldFromHeader. If they differed, the mapped values would not match the strings the checks compare against. The comment in OFGCreateImportData gets the same German names so it stops describing fields that no longer exist.

StartImport has no Handles clause, so bnImportData does nothing. I add Handles bnImportData.Click. Another file adds an ImportData helper that calls StartImport or goAction with EventArgs.Empty, so the sub has to keep its plain event signature. The confirmation passes "" into strQStartImport. It should pass InDT.Rows.Count, so the user sees how many rows are about to be written. I should check that the resource text has a {0} placeholder.

The insert loop builds the column list in strfl and the values in strfr. Each value comes from tbSAdrFieldsNQ, but the value formatting now lives in FillFld, which the other file updates (it will return "False" for unrecognized booleans). So I call FillFld instead. The command text itself is just the two lists joined together with no INSERT keyword, so ExecuteNonQuery can never succeed. I wrap it in "INSERT INTO tbSuccAdr (" … ") VALUES (" … so the statement names the target table and its values.

A test should cover these cases. A lower-case and an upper-case .xlsx file both reach the Excel branch. A .xls file shows up under the matching filter. A mapping that has only "Vorname" passes the plausibility check, and one with none of the three names fails it. With no "Suchbegriff" mapped, a search column is built and then removed afterwards. Clicking bnImportData shows the row count. A small CSV import writes the expected rows into tbSuccAdr, and I should inspect the generated command text there.